The text extractor only hands back a document's text through the TextExtracted event, even when GetText is called directly and runs synchronously. Callers who just want the string have to wire up an event handler and capture the value themselves. GetText should return the extracted text directly, the same text the event carries. When nothing can be extracted it should return an empty string.

GetText is a Sub today. It picks a branch by file extension, builds the text, and raises TextExtracted with it. A local rst is declared empty at the top, but at least the PDF-style loop and the slide branch pass results.ToString and res.ToString straight into RaiseEvent and never touch rst. If no extension matches, or anything throws, the empty Catch swallows it and nothing comes back. A synchronous caller has no result to use. I could add a separate helper that subscribes to the event and captures the text, but that is clumsy. Making GetText a Function that returns rst is simpler, and it stays compatible with anyone who calls it as a statement.

To make that work, every branch has to assign rst before raising the event, and the event should pass rst so the two values are identical. I'll do that for the results and res branches. The other branches (htm/html, plain-text extensions and the rest) still need a look to confirm they assign rst too. In the Catch, I'll reset rst to "" so a half-built value never leaks out. Anything that calls GetText through a delegate or thread start expecting a Sub signature probably needs checking. Tests should check that the return value equals the event's text for each file type, and that an unknown extension or a failing document returns an empty string with no event raised.